References to the input-file data type values are inconsistent across the job-property code. This model compares DataType against names such as COMM_INPUT_LCDS, COMM_INPUT_IPDS and COMM_INPUT_AFPDS. Other files spell the same values differently, as COMM_INPUT_FILE_LCDS, COMM_INPUT_FILE_PDF or COMM_INPUTFILE_PDF. Media-size, tray, page-range and profile-type values have the same kind of mismatch. These references need to use the shared enum's current member names so the project builds again and every LCDS, IPDS and AFPDS branch checks the intended value. No behaviour should change.

This model chooses behaviour by comparing DataType with members of CommonInfoEnum.COMM_INPUT_FILE. The default-property getter returns DefaultLcdsPropertyDict, DefaultIpdsPropertyDict or DefaultAfpdsPropertyDict depending on the type. The tray getter returns a copy of CoverPageJobTray for anything other than LCDS. The error text only adds the LCDS-specific accepted-job detail when CanPrintRest is true and the type is LCDS. The header logic picks CanPrintRestLcds_msg for LCDS, and it shows OverwriteTemplate_msg for templates except custom LCDS templates and IPDS jobs. Every one of these branches uses the prefixed names COMM_INPUT_LCDS, COMM_INPUT_IPDS and COMM_INPUT_AFPDS.

The underlying problem is that the enum members are now plain LCDS, IPDS, AFPDS and PDF. The call sites were written against several spellings, and none of them match those names. I can see COMM_INPUT_LCDS here, COMM_INPUT_FILE_LCDS in the validation code, and both COMM_INPUTFILE_PDF and COMM_INPUT_FILE_PDF in the view models. The COMM_MEDIA_SIZE custom value has the same mess: COMM_MEDIA_SIZE_CUSTOM, COMM_MEDIA_CUSTOM and COM_MEDIA_CUSTOM_SIZE all point at what is now SIZE_CUSTOM. Profile types follow the same pattern, with Colorimetry becoming MEASUREMENT and ICCProfile becoming ICC. Page range and tray members are affected too.

I could add aliases in the enum so that each old spelling maps to the new value. I would rather not. The old spellings were never consistent with each other, so keeping them would preserve the confusion and multiply the names for one value. Renaming each reference to the single current member name is a mechanical change with no behaviour effect. In this file it means only replacing the member name in each comparison. Each condition keeps its structure exactly, including the negated template check and the != LCDS test in the tray getter.

Some lines here qualify the enum through PPSP.Services while others use VELDEVAN.Services. I am keeping each qualifier as it is and changing only the member name. Whether PPSP.Services.CommonInfoEnum resolves to the same type as VELDEVAN.Services.CommonInfoEnum still needs a look. The COMMENT about ErrorDetailText being appended on repeated calls describes existing behaviour that this rename does not touch.

Because this is a pure rename, the main verification is that the whole solution compiles with no leftover old spellings. I will search for COMM_INPUT_, COMM_INPUTFILE_, COMM_MEDIA_ custom variants and the old profile and tray names in the files not yet updated. One reference needs checking rather than mechanical renaming: the PageSize DefaultValue goes from COMM_MEDIA_SIZE_NA_letter to COMM_MEDIA_SIZE_LETTER_SEF, so I need to confirm that member really is the intended letter size. A test should pin down that each data type still selects the right default property dictionary. It should also confirm that LCDS still yields the LCDS header message and that IPDS still skips the template-overwrite message.